The title menu scene is built without its bouncing logo. The menu script expects a logo object and the logo script needs a starting direction, so the title screen comes up without it. Build the logo into the "mainMenu" scene, near the top of the screen, and have it bounce as intended.

The "mainMenu" builder makes the menu buttons, the options button and the title player with its shadow, then goes on to the options menu. It never makes a logo, so the menu's logo field stays unset and nothing bounces on the title screen. The header comment should also name the logo among the scene's contents.

I'll use the same Script<T> helper the title player uses to attach a logo component to a new "logo" object at (0, 20), which is probably above the buttons. I'll set initialDirection to 1 so the bounce starts with a known sign instead of the field's default, which could leave it stuck or moving the wrong way. Then I'll hand the logo's gameObject to menu.logo. Whether anything in this builder, such as a Blanks pass, runs over the logo afterwards still needs a look. A test should check that the scene has a "logo" object with a logo component whose initialDirection is 1, and that menu.logo points to that object.